Judgement windows and hi-speed only get real values once a game scene's controller wakes up. Before that, Judger.JudgeWidth is null, so grading a note from a test, a tool or any scene without that controller fails. GameCtrl.hiSpeed starts at zero, which probably leaves notes unscrolled. Both should start from sensible defaults: the standard judgement scale, and a usable hi-speed of 5. A game scene should still apply the player's chosen judge scale on startup as it does now, and the window values for each scale should stay the same.

Right now GameCtrl.Awake switches on options.Judge and assigns a new dictionary to Judger.JudgeWidth. Kaede and Tsumugi have their own cases, and every other scale goes through the default branch. Until Awake runs, the static field has no initializer and stays null. So Judger, whose grading walks the windows from tightest to widest, cannot be used in isolation. hiSpeed has the same gap: a static float with no initializer starts at 0.

The table lives inside Awake, and it only has side effects. The cleanest fix is to lift the switch into a public static method on GameCtrl. It takes a PlayOptions.JudgeScale and returns the dictionary. Awake then just assigns its result, and Judger's field initializer can call the same method with Tsubaki. I prefer that to copying the Tsubaki numbers into Judger, because a copy could drift from the table. I also prefer it to a lazy null check inside Judger's grading path, which would run on every judgement. Tsubaki is not a named case, so it falls into the default branch. That gives 0.016, 0.033, 0.066, 0.1 and a Flick of 0.2, and those become the out-of-scene defaults. The three window sets keep exactly the values they have now. Every call returns a fresh dictionary, so nothing that mutates JudgeWidth can corrupt the table.

Initialization order needs a thought. Judger's static initializer now reaches into GameCtrl, which runs GameCtrl's static initializers first. The new method reads no instance state and no other statics, so it does not depend on that ordering. Awake still overwrites the field with the player's scale, so the runtime behaviour in a game scene does not change. For hiSpeed, I'll use an initializer of 5f. Anything that applies the player's hi-speed setting later will still overwrite it. Any code that treats 0 as "not yet set" probably needs a look.

Tests should check that Judger.JudgeWidth is non-null and equals the Tsubaki windows without any GameCtrl instance existing. For every scale, they should check that the Knockout, Kangeki, Geki and Hit values are non-decreasing, as the grading comment requires. They should also confirm that two calls return distinct dictionary instances, and that hiSpeed starts at 5.